When a device has a connection that does not support GNP, the GNP layer still tries to get the default GNP channel from it. Both the event stream and picking the preferred channel for sending can then break. Only GNP-capable connections should be used, so mixed devices keep working.

Today the event stream maps each list published by `device.ConnectionList` into `connection.GetChannel<IDefaultGnpChannel>().Events` for every connection. It merges them, switches to the newest list, and observes on the thread pool. `GetPreferredChannel` does the same over `device.CurrentConnections`, then orders by address with `AddressPriorityComparer` and takes the first. Neither path checks whether a connection actually speaks GNP. A non-GNP transport in the list therefore gets asked for a channel it probably cannot provide. Depending on how `GetChannel` behaves, that likely throws, or it yields a useless channel that may win the address ordering.

The fix is to filter on `HasGnpSupport()` before asking for the channel, in both places. I filter first rather than catching a failure or null-checking the channel afterwards. That avoids touching unsupported connections at all and keeps the ordering limited to real candidates. If no connection qualifies, `FirstOrDefault` yields null, which the caller of `GetPreferredChannel` presumably already handles. The event stream just merges an empty set. Tests should cover a mix of GNP and non-GNP connections in both paths, and the all-unsupported case.